Several methods in the Toy character script are hard to follow because of unclear local names and needless noise. Names like `downSCast`, `Dist`, `mop_dir` and `Fack` don't say what they hold. There are redundant casts between `LayerMask` and the object's layer, and a throwaway local used only to bump a sprite's sorting order. I'd like these spots renamed and tidied so a reader can see the intent at a glance. The game must behave exactly as it does now. This is part of a wider readability pass over the character and monster scripts.

The Toy class has several routines that briefly move the object to the "Ignore Raycast" layer, cast a ray, and put the layer back. They save the current layer as `(LayerMask)gameObject.layer` and restore it with `(int)temp_layer`. Unity's `LayerMask` converts implicitly to and from `int`, so both casts add nothing. Dropping them leaves the stored and restored values exactly the same. I am deliberately keeping the `LayerMask` type for these temporaries, even though what they hold is a layer index and not a bitmask. The round trip keeps the number unchanged, and retyping them would widen a cleanup into something a reviewer has to think harder about. The same cast removal applies in the stomp-check branches, the tool-mother placement code, `FindToolMother`, and the coroutine that uses `temp_l`.

The ray fired straight down from the bottom centre of the circle collider is named `downSCast`. The "S" is unclear, and the ray starts at the bounds centre minus the radius. `downCenterCast` says where it comes from. It appears twice: once against the "Toy" layer looking for "Platform", and once against "Ground" looking for "CanGroundedMap". I'll rename both consistently so the two branches keep reading as mirror images.

When re-parenting to `_tempMother`, the local `Dist` is not a distance. It is the z-angle difference fed into `_transform.Rotate(0, 0, ...)`, picked from the mother's z or 360 minus it depending on whether the y angles match, then reduced by our own z. `deltaZ` fits that. In the ball collision handler, `mop_dir` is +1 when the toy is right of the ball and -1 otherwise, and it goes into `MoveByBall`. I'll call it `awayFromBall`, since the sign points from the ball toward the toy. In the two follow-Phillip branches, `Fack` is true when the toy's x minus Phillip's x is not positive, which means Phillip is at or to the right of the toy. I'll rename it `phillipOnRight`. The flip logic reads naturally with that name: flip when Phillip is on the left and we face right, or on the right and we face left. I'm choosing a Phillip-specific name rather than a generic `isOnRight` because here the subject is the other character, not a candidate target.

In the possession setup and `NonToynizeSetting`, a `temp_spr` local exists only to add or subtract 17 on the child sprite's `sortingOrder`. Writing the compound assignment directly on `GetComponent<SpriteRenderer>()` is equivalent. `SpriteRenderer` is a reference type, so the increment still lands on the component. The +17 and -17 stay paired.

None of this should change behaviour. The main risk is a missed reference or a shadowed name. I'll check that `deltaZ`, `awayFromBall`, `phillipOnRight` and `downCenterCast` don't clash with fields or other locals in their scopes. Sibling scripts are getting the same kind of treatment, so these names should match the style used there.

For verification, a regression check should confirm a few things:
- the object's layer after each cast block equals its layer before;
- sorting order returns to its starting value after possession followed by `NonToynizeSetting`;
- a ball hitting the toy from either side still gets its velocity set from the same `MoveByBall` direction;
- the toy still flips to face Phillip when it stops near him in both follow branches.